Some of the hero's drawing code still uses misleading or outdated names. In particular, the call that draws the hero's afterimages is named as if it spawned a burst effect. Hero sprites should look up their sprite index in the same way as other actors, and every name should say what the call actually does, so the rendering code reads accurately.

In HeroActor, the death animation path gets its frame cache from SpriteCache.GetEntry(sprite.Index(), deathAnimation) in two places: once when counting frames with EnsureWidth, and once when picking the frame to draw. The live path calls Caster.SpawnBurstEffect(spriteBatch, afterimages, 497f) whenever IsoGrid.ExternalProjectorEnabled is off. That call receives the afterimages and a depth, and it sits in a draw routine, so it draws trails rather than spawning anything. The name gives the wrong idea to anyone reading it. The sprite index is probably becoming a property, and the other actor code makes the same move from Appearance.Index() to Appearance.Index.

I am switching both GetEntry calls to the Index property and calling the afterimage routine DrawTrails, which describes what it does. I am not wrapping the old name in an alias, since that would keep the misleading name around. The arguments, the 497f depth, the projector check and the frame timing stay as they are, so behaviour should not change. Other callers of the old names elsewhere in the project still need a check. A test should confirm that the death animation still steps and holds its last frame as before, and that afterimages still draw only when the external projector is disabled.